Under Mono, the Port tab's line-command box never clears after pressing Enter. Mono's text box ends the line with a bare LF, not CR LF. Typed lines build up instead of starting fresh for the next command. The box should reset after Enter on both Windows and Mono.

Today txtLineCmd_TextChanged clears the box only when its text ends with vbCrLf. The keys have already gone out through KeyPress, so clearing is purely cosmetic, but it decides whether the next line starts empty. On Windows, Enter in a multiline box inserts CR LF, so the check fires. Mono's box inserts only LF, so the check never matches and the text keeps growing. Checking for a trailing vbLf covers both cases, because CR LF also ends in LF. That is simpler than testing two suffixes. A lone CR in the text won't trigger a clear, and that looks right, since Enter always produces a trailing LF.

On the receive side, the terminal drops byte 10. It probably should turn byte 13 into vbLf, so that rtxtComWin shows line breaks the way Windows' rich box does. A test should type a line plus Enter through OnKeyPress and append LF to the box. It should then assert the box is empty and check the echoed terminal text.